Under Mono on Linux, two things go wrong around backups and database folders. A copy of the program made alongside a database backup lacks the config files and supporting libraries that normeto.exe needs to start, so the copy cannot run. Separately, picking a folder inside the backup folder as the new database folder is not refused on Linux, although it is on Windows. The backup copy should be able to start on its own, the database folder must never end up inside the backup folder, and tests should guard both.

Today the backup routine in Form1 copies normeto.exe, normeto.dll and writes normeto.pdf into the new folder, but not the files the build puts next to the executable: normeto.exe.config and adrlre.exe.config (dllmap, binding redirects), libwinapi.so, and the System.* DLLs. Without the .config the copied program ends in Form1's constructor under Mono. I'll copy a fixed list of these names, each only if it exists in ExeFolder, deleting a stale copy first the same way normeto.dll is handled. A fixed list is easier to reason about than copying the whole ExeFolder, which could pull in test or user files.

Form71's check that the database folder is not in the backup folder does InStr on f7_BackupFolder and the picked path. The stored setting may use backslashes while the dialog path on Linux uses forward slashes, so the match fails. I'll normalise both to forward slashes before comparing. Similarly, FormRE starts ExeFolder & ExeFile after a restore; Mono only finds normeto.exe.config when the path uses the system separator, so I'll replace backslashes with Path.DirectorySeparatorChar there.

In these tests, one sets up a "Normeto6 - Backup" folder under Home, answers the folder dialog with it, and asserts that the "im Backup-Ordner" message appears and that TextDaten still equals Grund.DataFolder. The existing backup-copy test gains assertions that the config files, System.Resources.Extensions.dll, System.Memory.dll and libwinapi.so land in the copy. I'll leave System.Buffers.dll, System.Numerics.Vectors.dll and System.Runtime.CompilerServices.Unsafe.dll out of those assertions, since they may not be in every build's output. An adrlre test checks the restored program actually starts and keeps running rather than exiting within ten seconds.